The school list page and its Excel export both misbehave. The regional office dropdown is supposed to list each regional office once, in descending order, but the order does not hold. The export stops with an error as soon as a school's municipio is missing, so nobody can download the sheet. It should instead write that row with an empty cell. The district column also takes its value from the wrong field. The fix should make the dropdown ordered, make the export complete for every school with an info row, and show the correct district.

In `Index`, the regional dropdown comes from `CENTROS_INFO` ordered descending by `Regional`, then projected to `Regional`, then `Distinct()`. The export action builds the same `regionales` query. The comment claims that running `Distinct` after the ordering gives one entry per office. That part is true, but the ordering does not survive. `Distinct` makes no promise about order, and the query provider is free to drop the earlier `OrderByDescending`, so the list comes back in whatever order the database chooses. The fix is to project, apply `Distinct`, and only then order the strings themselves with `OrderByDescending(r => r)`. I also rewrite the comment to say why the order of operations matters. I considered sorting in memory after `AsEnumerable()`, but ordering last in the query is simpler and keeps the work in the database.

The export joins `CENTROS` to `CENTROS_INFO` on `cent_codigo`/`Codigo` and calls `.ToString()` on every field it writes into the table. The string fields `cent_nombre`, `Regional`, the district and `Municipio` can be null. A school with no municipio therefore throws a NullReferenceException partway through the loop, and the whole export fails. String concatenation in C# already treats null as empty, so I drop `.ToString()` from those string fields and the cell simply comes out blank. I leave `.ToString()` on `cent_multigrado` and the `Matricula*` values, because they are probably non-nullable value types. Their nullability in the model still needs a check.

The district column currently reads `DistritoMunicipal`. The column is meant to show the school's district, and `Distrito` is probably the field the rest of the page treats as the district, so I project and write `i.Distrito` instead. Before switching, I need to confirm that `Distrito` exists on the `CENTROS_INFO` entity and holds what users expect under that header. Nothing else in the loop changes. The comment about the export ignoring the posted value still holds, since the query has no filter.

The export test should pin down the null case. The fixture school C004 has no municipio, and its row, "Escuela Básica Los Alcarrizos", must still appear in the table. The existing checks stay: the header row plus eight data rows, the Dajabón row, and no "Escuela Sin Datos", the school without an info row, which the join excludes. A further test worth adding would check that the regional options come out in descending order with no repeats.